Redundant explicit casts are cluttering the archive replica descriptor code. One example is casting Archive to IBaseArchiveTypeDescriptor just to read StorageType. Another is casting it to IReplicationSource just to read AccessPoint. The same pattern shows up across the configuration controllers. These casts should go so the code reads plainly and stays easy to maintain. Behaviour must not change.

In the available-cameras filter, the code casts Archive to IBaseArchiveTypeDescriptor before comparing StorageType with STORAGE_TYPE_OBJECT. The time zone lookup, which walks _archiveReplicas and returns the first non-empty time zone from GetArchiveBindingTimeZoneAsync, casts Archive to IReplicationSource to get AccessPoint. If Archive's declared type already exposes both members through inheritance, these casts do nothing. They only suggest an ambiguity or conversion that isn't there. I'll drop them and access the members directly, as the other controllers in this cleanup do.

The risk is silent rebinding. If Archive's static type has its own StorageType or AccessPoint that hides the interface member, or implements one explicitly, then removing a cast changes which member is called, or the code stops compiling. I probably need to check Archive's declared type before editing. The branch that adds boundCameras.Keys to usedCameraKeys for non-object storage must keep its condition exactly as it is. A test could pin down that object-storage archives leave other replicas' cameras available while other storage types exclude them, and that the time zone still resolves through the archive's access point.